When a user unticks an entity in the data discovery tree, Discover still puts every entity of the cube on its screens. The include choices made there should decide which entities the generated report uses. Right now the ticks have no effect on the output.

Today the view model builds its roots with a parameterless DataDiscoveryEnt, and IncludeInReport is a plain auto-property. The tick lives only on that UI object. Discover takes cube.GetCubeEntityIdxs() directly and never learns what was unticked. The nodes are rebuilt on every refresh; the comment says each refresh calls the server. So the choice has to be stored somewhere that lasts, and the model is where Discover reads. I will give DataDiscoveryEnt a constructor that takes the ValetModel. Its IncludeInReport setter will also record the value in a name-keyed, case-insensitive dictionary on the model. The model gets GetReportEntities, which filters the cube's entities and keeps any entity the user has not recorded.

Every construction site has to pass the model: this root builder, the Children builder in DataDiscoveryEnt, and the tests. One edge case is the object initializer order. EntityClass is set before IncludeInReport, so EntityName resolves when the setter writes; that ordering should stay. A test should blend a model, untick City, and check that GetReportEntities on Revenue leaves only Product.